Several test classes each carry their own private copies of the same reflection helpers, which read a screen's field or property, invoke a handler, and answer message boxes during an action. These copies have drifted. Some only look at the screen's own type and fail on members a base class declares. The tests should share one set of helpers that handles inherited members.

In TradeTests the private Member looks up a field and then a property on target.GetType() only. Handle does the same with GetMethod. Answering runs an action while a background thread polls the named dialog member every 20 ms and invokes the close handler whenever the dialog is non-null. SchemeGuildTests has an identical copy, and PubInfoTests has Member and Handle. ExpeditionTests already has a version that walks BaseType until it finds the member, which is the behaviour every test needs once screens share a base class. Copying that fix into each class would keep the drift going. Instead I'm moving Flags, Member, Handle and Answering into the TestGame module, which the tests already use, and using the base-walking versions there.

Because TestGame is a module, the unqualified calls in TradeTests resolve to it once the private copies are gone. Each test class's own copies need deleting, and TestGame needs an Imports System.Reflection. If a name is wrong, the base-walking loop probably ends in a null-reference error when it runs out of base types rather than failing cleanly. The existing trade and guild tests should pass unchanged, including cases where the dialog or handler is declared on a base screen.